When goods are received in RecepcInven, each line's destination location ("Existencia Local" or "Deposito n") is turned into a stock site code by hand-rolled string slicing. That mapping should match the one used everywhere else in the application, so that received stock lands in the same site codes other screens read from.

Right now each received line reads the location text from column 15 of db1. It defaults the site to "EX". For anything other than empty or "Existencia Local" it builds the code from the first letter of the text plus Val(Mid(ubica, 9)). That assumes the label is "Deposito " followed by a number at position 10, and it only works while the wording never changes. Any other label, or a different spelling, quietly yields a bogus site such as the first letter followed by 0, and Set_IngresoExistenciasProducts then books the stock against that.

The project probably already has a canonical conversion. DevGlobalUbicationINT looks like it maps the location text to a numeric location, and UbicacionSitio looks like it turns that number into the site string. I'll chain those two instead of keeping a local parser, so reception follows the same rules as the rest of the code. I still need to check that empty text and "Existencia Local" both resolve to "EX" through that path, and that "Deposito n" gives the same code the old slicing produced. A test should pin down exactly those cases, plus an unknown label.